The test host cannot run the lost-level flows yet. After a third failure in a row, the stuck-item offer popups do not know which item each one sells. The out-of-moves retry wheel has no reward pictures to show or land on. Because of this, we cannot test that a repeat failure offers and sells the right item, or that a free spin grants moves or an item. Both flows should work end to end in the host, like the other popups.

The host builds its popup prefabs by hand, setting fields and finding child paths the game scripts expect. Today it does this for the daily popup and others, but not for the stuck popups or the retry spin. Each stuck prefab carries a `PopupStuck` whose `type` is left at its default, so every one behaves as the same item. The prefab names follow the enum values with an underscore after "Stuck", for example StuckRainbow becomes Popup_Stuck_Rainbow. So I will loop over `PopupStuck.StuckPopupType` and derive each prefab key by inserting that underscore. Hardcoding each pair would drift when a type is added. `Popup_AD_RetrySpin` keeps its reward objects in the private array `goRewardList`, indexed in `EnumSpinReward` order. I will fill it by reflection, with the children under goRewards named after each enum name, so the order matches the enum by construction. The wheel also probably needs a Fire/Flame child on the Fireball effect. Looking that path up on the pool prefab should probably make it exist, but I still need to confirm how the host's lookup behaves.

Another file wires the fail panel's three spin buttons, so the retry wheel can be reached at all. The tests should pin down two things. A third consecutive points-failure shows StuckRainbow, and buying it with honey lowers honey, raises item_1 and returns to ready. A free spin either adds balls or raises item stock, and it pushes the next free-spin time into the future.